The Schmitt Trigger component marks all three inputs with a "Required" requirement. Its Low and High Threshold inputs have defaults of 400 and 600 that should apply when they are left unwired. Only the Number input should be mandatory, matching the other signal components.

Right now SchmittTrigger registers Number, Low Threshold and High Threshold with Parameters.Requirement.Required. The two thresholds are cast to Parameters.Parameter<double> and given Set(400.0) and Set(600.0), so they are clearly meant to be optional. Requirement.Required doesn't match the values the Ramp component uses, which are MayBeMissing. It is probably not the right member of the Grasshopper2 requirement enum. Even if it is, it treats the thresholds as mandatory and defeats their defaults. I will give Number Requirement.MustExist and both thresholds Requirement.MayBeMissing. The same fix is going into the other signal filters, so they all behave alike.

I will also import Grasshopper2.Parameters so Access and Requirement read without the prefix. I keep the Parameters alias because the Parameter<double> casts still go through it. Access.Item stays the same.

A test should check three things. With only Number connected, the component should solve using 400 and 600 as thresholds. Wiring explicit thresholds should override those defaults. With Number unconnected, the component should not produce a result.